The data-layer tests carry trailing comments such as "// G1.22" on their [Fact] attributes. These are opaque tracking codes that explain nothing to a reader, and at least one (G1.15) labels two different tests. Drop these markers from every repository test class so that each test is described by its own name alone.

In this entity repository test class, the three [Fact] attributes have trailing codes: GetEntityById_returns_the_entity_with_its_owner has G1.22, GetEntityIdListByType_returns_the_ids_of_the_type has G1.23, and GetStoreLevelEntityListByEntityId_walks_the_owners_down_to_the_stores has G1.24. The same pattern runs through the other repository test classes, including the transfer, inventory activity, DLPS display item, waste, void, recipe, combo, commissary and entity item class tests. The codes mean nothing inside the code, and the DLPS file already reuses G1.15 for two separate tests, so they are becoming misleading. The test names already say what each test checks.

I am deleting the comments outright rather than renumbering them or moving them into traits, because nothing in the tests depends on them. The change touches no test bodies or setup SQL, so behaviour stays the same. The one thing to check is that every test still compiles and runs. I should also search the project for any remaining "// G" markers, so none survive in the files I have not opened yet.